Hat's SaveToDatabase has a misspelled local ("reuslt") and inserts a bare literal 0 as the equipment's eid. Readers can't easily tell what that number means, and it can drift from the equipment type values used elsewhere. The wanted outcome is a correctly spelled name and an eid that clearly reads as the hat equipment type.

Right now SaveToDatabase runs an UpdateInto on the "equipment" table, filtered by userid, id and eid=0. It stores the affected-row count in a variable misspelled "reuslt". If that count is zero or less, it inserts a new row whose eid column is written as the raw literal 0. That literal only works because it happens to match the hat's type. Nothing in the code says so. I'll rename the variable to result and build the eid from (int)EquipmentType.Hat, so the insert states its intent. Gun gets the same cleanup, using EquipmentType.Gun. I still need to confirm that EquipmentType.Hat really casts to 0. Otherwise new rows would stop matching the update filter.

The "eid=0" in the update's where-clause stays a literal string for now. That leaves the two places out of step if the enum ever changes, so it is worth a follow-up. A test should check two things. An unsaved hat should get an inserted row with eid 0. Saving the same hat again should update that row rather than insert a duplicate.